In the roulette response handlers, the parsed server reply is stored in a local named `common`. The name is easily taken for a shared helper or the `NetCommonTools` class, so lines like the errcode check and the reads of `ItemId` and `Diamond` are harder to follow than they should be. Give this local a name that says it holds the outcome of the request, in both the get-data and turn-one handlers, so the code reads plainly. Nothing the handlers do should change: the same data is stored, the same events fire, and the same codes are reported.

Both `OnResponeGetRoulette` and `OnResponeTurnOneRoulette` start the same way. They call `NetCommonTools.AnalysisData<T>(ev.eventValue)` and keep the returned `CommonResult<T>` in a local called `common`. After that, `common.errcode` is compared to `NetErrorCode.Success`, and `common.data` is used to build a `RouletteData`, add a won `ItemId` to `GetItems`, or overwrite `playerInfo.Diamond`. The same local then supplies the errcode passed to `EventHelper.OnRespone`. The only real issue is the name. `common` describes where the value came from, a "common" tool and a "common" result type, and says nothing about what it holds, which is the outcome of this specific request.

I'm renaming it to `result` in both methods. That fits the type name `CommonResult` and reads naturally in `result.errcode` and `result.data`. I'm leaving `CommonResult` and `NetCommonTools` alone. Renaming those would touch every network handler that uses them, and it would be a much larger and riskier change than what is needed to make these two methods readable. Because the variable is local to each method, nothing outside this file refers to it, and no other code needs to change.

I have to make sure behaviour is exactly the same while renaming. In the turn-one handler, the `result.data != null ? result.data.ItemId : 0` guard must stay as it is, because the event is raised for every errcode and a refused request may come back with no data. The order also stays the same. On success, the roulette data and diamond count are updated before the event fires, and for get-data the `RouletteData` is stored before `OnRespone` is called. The existing comments about this still hold and need no adjustment.

For checking, the important thing is that the project compiles and that no stray reference to `common` is left in either method. A test, if one is written, should confirm the behaviour is unchanged. On success, turn-one appends the item and replaces the diamond count. On any other errcode, stored state is not touched and the event still fires with `ItemId` 0 when data is missing.